Several AI scripts give their local variables for spawned objects meaningless names such as fm, c, a, component, data2 or gameObject. In the hook zombie's head-drop code, for example, a reader cannot tell what the variable holds. These should get descriptive names that say what each object is, so the code is easier to read and maintain. Behaviour must not change.

In AI_钩索僵尸ai, when the head breaks off and 无尽创建 is false, the script instantiates 掉落物_头部, reads its Data_掉落物主属性 into a local called fm, and sets 图像 scale and local position and 尺寸 from Data_主属性, and Y落点 from transform.position.y. The name fm says nothing about the object. I'll rename it to 头部掉落物 so it matches the Chinese naming used elsewhere in the class and states that this is the head drop. The sibling scripts have the same problem: gameObject and component in the 焰皇花 bullet code (where gameObject also shadows the MonoBehaviour property), 发射 and data2 in 鲜美萝卜 for a sun drop, and c and a in 幽灵辣椒. Those get descriptive names in the same pass.

This is a rename only. Every assignment keeps the same right-hand side and the same order, so nothing changes at runtime. The variable is local to the if block, so no other code references it. I don't need a new test. The real check is that the project compiles, and that spawning a head drop still gives the same scale, position, landing Y and size as before.